Several service responses for universal maps and SD card updates carry data that our client models drop. Part numbers, download sizes, EULA links, unlock codes and the signed SD card data never reach the code that needs them. Callers need these values to show purchasable content, estimate download space, present EULAs and complete card activation.

Today `MapContent` holds only file names and deliverable options. `MapUnlock` holds a file name and the GMA bytes. `PurchasableUpdate` holds just a `Release`. The update descriptor with `Identifier`, `DisplayName` and `DownloadHosts` has no EULA links, and `SdCardActivationResponse` holds only the unlock arrays. The serializer probably ignores JSON members it has no property for, so these values are silently lost and nothing fails. The simplest fix is to add matching properties to each DTO. I will keep each type's existing style: `init` on the `MapContent` record and `get; set;` on the classes. A loose dictionary or hand parsing would break that pattern. Sizes should be `long`, because update files can exceed the `int` range. The common `FileToRemove` and `Release` types gain similar fields, so these models line up with them.

Edge cases: when a field is absent, strings, arrays, `Codes` and `SignedSdCardBytes` come back null and sizes come back 0, so consumers must handle that. The byte array probably arrives as base64, which still needs a check. A test should deserialize a sample payload for each response and check the new values. It should also check that a payload without them still deserializes with default values.